The translation file loader in Multilenguaje fails whenever the text contains a blank line. This includes the common trailing newline at the end of the file, where parsing the entry id throws. Blank lines should simply be ignored so translation files load reliably.

The loader splits the text on '\n' only, then splits each line on '|'. It treats the first field as the numeric id via System.Convert.ToInt32 and the remaining fields as the per-language strings added to a Palabra in diccionario. A file ending with a newline yields an empty final element. Any empty line in the middle does the same. For that element, trads[0] is empty and ToInt32 throws, which aborts the whole load. Because the split ignores '\r', a CRLF blank line comes through as "\r" rather than "".

So I skip any line whose Trim() has length zero. That covers "", "\r" and whitespace-only lines, and it is better than just dropping a final empty element. I am not guarding the numeric parse itself, since a malformed non-blank line should probably still fail loudly. The stale comment about ToInt32 throwing goes. A test should load text with a trailing newline, a CRLF blank line, and an interior blank line, and check that the entry count matches the non-blank lines.